Cannons fire without anyone aboard to work them, while cockpits already need a crew member at their post. Weapons should be manned too: a cannon needs crew, and the built-in Scout's two crew should go to its cockpit and its cannon and stay there. Ship costs change with this, so the Scout and Gunboat listings and metrics must show the new figures. The crew target tool and the build-mode nearest-quarters path need tests that cover a cannon, so that assigning crew to weapons is proven to work.

The target-tool test opens the crew toolbox on the second ship and presses T. It picks the crew quarters at (2, 2) by clicking (3, 3), then clicks (1, 1) over the cockpit at (0, 0). It waits until the quarters' TargetedParts is exactly that cockpit and checks that the frame's draw calls go up. A second click takes the cockpit off again, and then the cargo hold at (0, 2) is refused. That covers the cockpit only. Since cannons are becoming crewed parts, I want this test to show that the tool also sets and takes off a weapon. The cockpit is still covered elsewhere, for example by the Scout test, which now expects both posts manned.

The second ship has no cannon at that spot, so the test has to build one first. I select the ship, turn on BuildButton, and place "Parts/Cannon" from the "Weapons" group at (3, -2), above the first crew quarters. Then I turn BuildButton off again before opening the crew toolbox. If build mode stayed on, it would probably take the later clicks as build actions and not as target-tool clicks. Building through ShipJobs.Place keeps this the same path a player uses. I pick the part up by its location, (3, -2), and click it at (3, -1). That cell is probably part of the cannon's footprint, the same way (1, 1) sat over the cockpit at (0, 0). I need to confirm that the cannon really covers (3, -1) and that placing it there does not clash with the ship's existing parts.

Everything else in the test stays the same. It still compares draw calls before and after targeting, still checks that a second click sets TargetedParts back to null and the draws drop, and still refuses the cargo hold with the error sound. The wait labels and comments now name the cannon so that a failure message says what was expected.

Other tests have to follow the same change. The held-part path test now holds a cannon from the Weapons group, and it keeps the mouse over the cell each frame because the ship may be moving. The Scout test requires both posts to be manned. The library tests use the new costs: Scout 470 and Gunboat 565.